The parameter of `RecordingSettingFileReadWriter.ReadFile` that takes the CRC calculation is named `calCRCFunc`. The name is misspelled, and it calls the argument a "Func" when it is really a CRC-calculating delegate. That parameter is being given a clearer name. The setting controller passes this argument by name in every place it reads a recording setting file, so once the reader's parameter is renamed, the controller no longer builds. Its calls need to follow the new name. Reading, CRC handling and file comparison must behave exactly as they do today.

Every place in this controller that loads a recording setting file calls `RecordingSettingFileReadWriter.ReadFile` with the path and an `out` data object, followed by the named arguments `isOnlineData` and the CRC argument under the name `calCRCFunc`. There are five kinds of call. The first is the main offline load, where a null result skips the version-info and deserialize block. The second is the online-type load, which returns false on null. The third is a pair of reads for the source/destination comparison, which pass `_ => 0ul` so that no CRC is recomputed and the stored block CRCs are compared. The fourth is `TryReadRecordingSettingFile`. The fifth is a read wrapped in a try/catch. All the non-comparison calls pass `callback.CalcCRC`.

The parameter's name is being corrected on the reader side. Because these calls bind by name, the rename does not silently shift any arguments. It simply stops the build with an unknown-parameter error at each call. The fix here is to use the new parameter name, `calcCRCDelegate`, at every call site.

I could drop the name and pass the CRC delegate positionally, which would make the calls immune to future renames. I won't do that. The named form sits next to `isOnlineData:`, and the two reads that pass a lambda returning 0 are much easier to understand when the argument is labelled. Positional passing also risks a mismatch if `ReadFile` has optional parameters or overloads whose order I would need to re-check. Keeping the named style and changing only the name keeps the meaning identical and makes the change easy to review.

The edge cases are about making sure nothing else moves. The values stay the same: `callback.CalcCRC` where it is used now, and `_ => 0ul` for the two comparison reads. The `isOnlineData` flags stay the same, including the `isOnlineFile` variable in the comparison. The surrounding null checks, the early `return false` on a missing online file, and the exception handling around the last read all stay untouched. The reader's own files presumably carry the rename, but I still need a project-wide search for `calCRCFunc` to catch other callers: probably write paths, tests, or other controllers that pass the same argument by name. Any leftover would show up as a compile error rather than as wrong behaviour, so a clean build is the first check.

Since no behaviour changes, the tests should pin down that nothing moved. An offline load with a valid file should still produce deserialized data. An unreadable file should still give null and a false result from `TryReadRecordingSettingFile`. The online path should still return false when its file is missing. The comparison of two files should still rely on the stored CRCs, so two files that differ only in content the zero CRC function would ignore should compare the same way as before. If existing tests already cover these paths, they only need to compile against the new name and pass unchanged.